The throughput and remaining-time properties in the progress-tracking class store results in throwaway locals before returning them. One of these locals is named `tmpi`, which is unclear. The properties should return their values directly and use descriptive names, so the code is easier to read and maintain. Behaviour must not change.

Two performance getters take `myLock`, divide an actual count by the elapsed seconds, assign the result to `res`, and return it. One uses `ProgressActual` and `ProcessStart`. The other uses `RoundActual` and `RoundStart`. The remaining-time getter reads `RoundPerformance`. It subtracts `ProgressActual.Val` from `ProgressMax.Val` and divides by the performance, guarding against zero, into `tmpi`. It then wraps that in `TimeSpan.FromSeconds` through another `res`. The intermediate `res` variables add nothing, and `tmpi` does not say that it holds a number of seconds. I will return the expressions directly and rename `tmpi` to `seconds`.

This is a readability cleanup only. The lock scope, the zero-performance guard, and the surrounding try/catch all stay as they are. Returning from inside the lock still releases it. The edge cases stay the same: a zero performance gives a zero TimeSpan, and any exception is still caught. Existing tests, if there are any, should keep passing. A simple check would pin down that a zero rate still gives TimeSpan.Zero.